The tables verifier panel (frmTables) does not build. The class is split across partial files and ends up with conflicting constructor setup and a reference to a complex-table settings panel under the wrong name. It needs to compile again while keeping two behaviours. The header rows box must still get focus when the panel loads. SDK docx documents must still hide the complex-table options.

This file declares its own parameterless frmTables constructor, which calls InitializeComponent and hooks frmTables_Loaded. The sibling partial file also has a constructor. That one probably does the same initialization and then sets the HeaderColumns and HeaderRows help text from their labels. Two parameterless constructors in one partial class cannot coexist. Separately, the SDK-docx branch collapses panComplexTableSettings, but the panel appears to be named panComplexTable, so that reference also fails.

I'll drop the constructor here and keep the one in the sibling file, since it already owns the spinner setup. The Loaded subscription moves there, and that file needs a System.Windows import for RoutedEventHandler. Merging the help-text calls into this file would also work, but it means more movement for no benefit. I'll also point the collapse at panComplexTable. A test should check two things: loading the panel focuses the header rows box, and with Globals.IsSDKDocx set, the complex-table panel and rtbMisalignedCells are collapsed.